The test fixtures that put a test CA into Mono's TLS trust, and take it out again afterwards, each carry their own copy of the same logic. The gateway fixture and the UEM fixture both work out the CA's subject-hash file under new-certs/Trust, edit it under the shared lock file, and delete the client's key pair file by modulus in the same way. The copies can drift apart, and a fix made in one can be missed in the other. Both fixtures should use one shared way to trust or untrust a CA and to clear key pair files, and their current behaviour must stay as it is.

Today GatewayFixture.InstallCertificates reads ca.crt into the caPem field, asks openssl for the subject hash, builds the trustFile path under CommonApplicationData/.mono/new-certs/Trust, and calls the private EditTrust with a lambda that appends the PEM. Dispose calls EditTrust again with a lambda that strips the PEM out, but only when trustFile is non-null. EditTrust takes the O_EXCL lock file tc-mono-trust.lock in the temp directory, reads the trust file, applies the edit, and rewrites the file if it still contains "BEGIN CERTIFICATE". Dispose also walks .mono/keypairs and deletes every file that mentions the base64 modulus of each certificate added to My. UemFixture has its own Trust(Func<string,string>) that uses the same lock path, and it has its own keypairs loop for the client certificate. That is duplication, nothing more.

I'll make one public static Trust(string caFile, bool remove = false) on GatewayFixture. It computes caPem, the hash and the trust file path itself, so callers hand it only the CA file. The Func-based edit can go, because the only two edits are append and remove, and a bool says that more plainly to callers in another class. The key pair cleanup becomes a public static RemoveKeyPairs(IEnumerable<X509Certificate2>). Both helpers need the .mono directory, so I'll pull it into a static MonoDir field. With the RSA cast now written unqualified, I need a using for System.Security.Cryptography.

The trustFile and caPem fields go away, and Dispose still has to know whether the CA was ever added. I'll keep a trusted flag and set it right after Trust succeeds. That way a fixture whose setup failed before trusting won't try to remove anything, which matches the old null check on trustFile. On removal, Trust recomputes the PEM and hash from ca.crt in CertDir. That file must still exist at that point, so the untrust has to run before the Directory.Delete of CertDir. I'll keep Dispose in the same order: the My removal, then the key pairs, then the Root pin, then the untrust, and the directory deleted last. The old code also removed key pairs before Root, so that order holds.

The replace-based removal still relies on the PEM text being byte-identical to what was appended. Since both calls trim and add "\n" the same way from the same file, they line up. Concurrent runs with other CAs of the same subject still share the file, and removal takes out only our block. If removing it leaves no certificate in the file, the existing else branch handles that, and I'm not changing it.

UemFixture then calls GatewayFixture.Trust with its own ca.crt on setup and with remove on teardown, and passes the certificate returned by Remove(StoreName.My, "client.crt") to RemoveKeyPairs. Its RepoRoot can reuse GatewayFixture.RepoRoot. Its private Trust method and its caPem and trustFile fields can go. A null certificate from Remove would now fail inside RemoveKeyPairs, just as it failed before at the PublicKey access, so nothing is lost there.

Tests should show that after a GatewayFixture or UemFixture is disposed, the hash file either no longer holds the CA's PEM or no longer exists. They should show that the keypairs directory holds no file naming the client modulus. They should also show that two fixtures using CAs with the same subject leave each other's block intact.